Two scene problems show up in the gateway tool. First, when scenes are read back from a gateway, each scene's number stays unset, so the list is ordered by a number that is never filled in. Second, deleting a scene that already exists on the gateway leaves its KNX entry in the driver config, so the next write still sends it. Both should be fixed.

When scenes are loaded from the gateway, the loader copies group, name and sid into each scene object and resets the flags, but it never sets SceneNo. The UI orders the list with OrderBy(p => p.SceneNo). The sid probably carries the number in its last four hex digits, the way CreatSceneObje builds it, so I plan to parse that suffix as hex. I'll guard against a null or short sid and use TryParse, so a sid in an unexpected form leaves SceneNo unset instead of throwing. In btnDeleteScene_Click, the KNX entry is only removed on the isAndNewScene branch. A gateway-side scene is just marked isDelete, and its entry in myAddDeviceDBToGWDriverKnx stays. I'll move the KNX lookup after the branch so both cases remove it. I'll also set isSaveAddDeviceDBKNXInfo so the next write actually resends the driver config. Otherwise the removal would probably never reach the gateway.

For tests, the read-back test should check that "Scene 1" comes back with SceneNo 1. The delete test should seed driverconfig.knx with entries for SC1 and SC2, delete SC1, and check that only SC2 is left in both scenes and the KNX list on the device.